The hammer's collider does not really switch off when the swing ends. CollOff only stops it being a trigger, so the collider stays active as a solid body and can keep colliding. After CollOff the hammer should have no collider presence at all. Once it is switched back on, it should behave as a trigger again.

Right now Hammer.CollOff sets attack to false and flips collider2D.isTrigger to false. That turns the hammer from a trigger into a solid collider instead of taking it out of play, so it can probably still push blocks or bees around after the swing. I'll have CollOff disable the collider (collider2D.enabled = false) and leave isTrigger alone. That way the trigger setting survives the off/on cycle. CollOn probably needs a look, so that it re-enables the collider rather than only restoring isTrigger.

The destruction test should cover this. The hammer starts as a trigger, and after CollOff a trigger does no further damage, so health stays at 700. The collider's enabled flag must then be false. After CollOn, isTrigger must still be true. Other tests that relied on the old isTrigger toggling would need checking too.